When string lengths are enforced on a drive customization, soft parameter names and soft parameter enum values do not seem to be trimmed on the collections the rest of the object exposes. Longer values can probably survive. The trimming should apply to the parameters and enums that are actually kept and used.

The length-enforcement block trims each soft parameter's Name to 21 characters and each soft menu's Name to 20. For enums, it splits the enum list and joins it again with the same delimiter. The parameter and enum loops go through the lowercase softParameters and softParameterEnums, while the class also has SoftParameters and SoftParameterEnums. The lowercase names are probably a backing field or a separate, older collection. If they are not the same objects the public properties hand out, the trimming changes items nobody reads. If the property getter fills or builds the list lazily, the field may still be empty at this point.

I will make both loops go through the properties, SoftParameters and SoftParameterEnums, so they use the same source as everything else. The soft menu loop still needs a look to see whether it has the same mismatch. A test should fill the parameters and enums through the properties with overlong names, run enforcement, and check that names are cut to 21 characters and that the enum entry count stays the same.